When the same texture atlas is open in two texture atlas editors, either window can save it, and one save silently overwrites the other's changes. A second editor that opens an already-open atlas should only display it: caption marked read-only, editing actions such as adding entries disabled.

Today the open path sets m_TextureAtlasLoaded, clears m_TextureAtlasDirty and records m_LsxFilePath. Nothing checks whether another editor already holds the same file. Two windows can therefore edit and save one .lsx independently, and whichever saves last wins. The form already has an m_ReadOnly state, which probably drives the "*READONLY*" caption and the disabled tool strip through UpdateCaption and UpdateToolStrip. So I want to set that flag rather than invent a new lock.

When opening, I'll ask the TextureAtlasPlugin, through the PluginService, for its dialogs. The atlas is read-only if any other editor's GetOpenTextureAtlas() equals the file. I exclude `this` so that reopening in the same window doesn't lock itself. Creating a new atlas must reset m_ReadOnly to false, otherwise a window that showed a shared atlas stays locked. The comparison is a plain string equality, so paths that differ only in form would slip through; that probably needs a look. The test should open an atlas in a second editor and check that the caption starts with "*READONLY*" and that btnAddEntries is disabled.